The GUI still refers to the edition and OEM-card settings, the event-args type and a language string by the old "Melsatia" product name, while the product is now Zafari. Every reference in the GUI should use the current name consistently, and no behaviour should change. Each edition must still get the same profile menus and dialogs, and the custom CallaBex edition must still get the same web view. Mixed naming confuses maintainers and makes edition checks harder to search for.

This form reads GUIContext.MelsatiaEdition in three places. After the profiles dialog closes, it rebuilds the location profile menus for every edition except Laptop_GC. It picks FrmAppProfile for Laptop_GC, Standard, StandardForCloud and Custom_CallaBex, and FrmStdAppProfile for every other edition. When launching an app, it checks for Custom_CallaBex first and sends that edition to the web view. I keep every comparison and branch exactly as it is and only switch the property to its Zafari name.

I could keep the old property as a forwarding alias. That would leave two names for the same thing, though, and the stale name would keep spreading. A straight rename lets the compiler flag every caller I miss. The same applies to the OEM-card property, the event-args type used by OnBytesTransferred, and the Common.MelsatiaMobileCom language key, so those files change together. One of them compares against ZMEdition.STANDARD where the rest of the code uses Standard. I need to confirm which enum member actually exists and make that check consistent. Using directives that are no longer needed there can go. I should also search the rest of the project for any remaining "Melsatia" references.

To test this, I would check that each edition still reaches the same outcome as before. That means the same app-profile dialog per edition, menus rebuilt everywhere except Laptop_GC, and Custom_CallaBex going to the web view before the SalesForce check. A clean build with no leftover old identifiers is the other check.